The analytical report graph endpoint gives wrong or failing results depending on where the server runs and on the data. On servers with a non-English culture, the time labels and the unit conversion expressions come out in a locale-specific form and break. Points shift by the server's UTC offset. A missing average or a missing unit record causes an exception. Hourly predictions vanish when the window crosses a month or year boundary. The report should behave the same on any server culture and time zone, and it should handle missing data without crashing.

Several branches of the report build graph points in the same way. Each one takes an averaged value, converts it by a rate or by a text expression where "@Value" is replaced and evaluated with DataTable.Compute, and stamps it with a millisecond timestamp from ParsedDateTime. It then attaches the device parameter and its Uom. Every branch has the same set of faults, so I will fix each copy the same way and not fix just one.

The expression path calls AvgValue.ToString() on a nullable double. When there is no average, the result is an empty string, the expression becomes something like "* 1.8 + 32", and Compute throws. When there is an average and the server culture uses a comma as its decimal separator, the result is "1,5", and Compute cannot read it as a number. I will guard the branch with AvgValue != null, so a missing value stays null and is plotted as a gap. I will format AvgValue.Value with the invariant culture so Compute always gets a dot as the decimal separator. The rate branch multiplies nullable values and already carries null through, so it needs no change.

The timestamps come from new DateTimeOffset(ParsedDateTime). That constructor uses the DateTime's Kind, and ParsedDateTime is probably parsed from a label, so its Kind is Unspecified and it is treated as local time. The epoch value then depends on the server's time zone. Passing TimeSpan.Zero explicitly makes it UTC on every server. One edge case: the constructor throws if the Kind is Local and the zero offset does not match the local offset. I need to confirm that ParsedDateTime is never Local. The labels have the same culture problem. In a custom format, "/" and ":" are replaced by the culture's separators, and the helper's comment says callers parse the label back with the identical format. So the monthly and yearly label loops, and the paging helper, should all format with the invariant culture. The parsing side still needs a look to make sure it uses the invariant culture too.

The Uom lookup uses FirstOrDefault, and its result is dereferenced when the graph entry is built. A dangling DeviceParameterUomId therefore throws a NullReferenceException. Falling back to an empty Uom lets the series render with blank unit fields. I prefer that over failing the whole report.

The hourly prediction filter compares year, month and day independently, with >= on the current date and <= on the estimated date. Across a month boundary, such as the 30th to the 2nd, no day can satisfy both Day >= 30 and Day <= 2, so nothing comes back. Building a single date from the components would be cleaner, but the collection stores separate Year, Month and Day fields. So I will instead match either the current day or the estimated day exactly. This matches the window the surrounding code seems to expect. I still have to check whether EstimatedDateTime can be more than one day past the current date. If it can, the days in between would be dropped and the filter needs a range instead.

Tests should run with a comma-decimal culture such as de-DE and a non-UTC time zone. They should check that an expression like "@Value * 2" with 1.5 evaluates to 3 and that the labels keep the "dd/MM/yyyy HH:mm" shape with slashes and colons. They should check that x is the same epoch value regardless of zone. A null average with an expression configured should give a null y without throwing. A missing Uom should still return the series. Predictions stored on the 30th and the 2nd should both come back for a window that crosses the month boundary.